The Lua view base class keeps Lua callbacks keyed by the GameObject's name, and it breaks in several ways. Two children with the same name overwrite or dispose each other's callbacks. Registering a click, scroll, input or toggle-group callback a second time either throws or leaves the old listener attached, still calling a disposed function. RemoveClick does not stop the component from firing. A getter called with a missing or null name throws instead of returning null. Callbacks should stay separate per object and be replaceable, and removal should truly detach them.

Right now every callback passed in from Lua goes into m_LuaCallBack under go.name, or go.name plus a suffix such as "_up" or "_onDrag". The key is only a name, so two siblings both called "btn" share one slot. AddClick calls RemoveClick first, which disposes whatever LuaFunction sits under that name. For a twin object, that disposes the first button's function while the first button's onClick listener still points at it. TriggerClick, AddScrollValueChange, GetInputField and AddHToggleClick call Dictionary.Add with no earlier removal, so a second registration on the same name throws. TriggerDrap has the same problem for its suffixed keys.

The second cause is that RemoveClick only disposes the Lua function. The lambda added to Button.onClick, ScrollRect.onValueChanged, InputField.onValueChanged or the HToggleGroup event stays attached. After a re-registration both the old and new listeners fire, and the old one calls a disposed function. After RemoveClick the button still reacts.

For the key I will use go.GetHashCode().ToString(). For a UnityEngine.Object that is its instance id, so objects that share a name get separate keys. This keeps the string-keyed dictionary and the existing suffix scheme ("_up", "_down", "_onDrag", "_onEndDrag", "_onEnter") intact. It also leaves ClearClick's iteration over m_LuaCallBack working as before. Switching to a GameObject-keyed dictionary would have meant a second structure for the suffixed entries. To detach listeners I will keep the exact delegate I add, as a UnityAction, and store a matching remover Action in a new dictionary under the same bare key. RemoveClick runs and drops that remover alongside the dispose. RemoveAllListeners would be shorter, but it would also strip listeners that other code put on the same component, such as a list view's own scroll handler. For TriggerClick the listener is an assigned delegate field on EventTriggerListener, so its remover just sets onClick to null.

Every bare-key registration (AddClick, TriggerClick, AddScrollValueChange, GetInputField, AddHToggleClick) will call RemoveClick first, so a repeat call replaces rather than throws or stacks. The suffixed ones in TriggerDrap will follow TriggerDownAndUp: a repeat call for a direction already registered does nothing. RemoveClick still only touches the bare key. Suffixed entries stay until ClearClick. I still need to check whether ClearClick should also run and clear the remover dictionary. Separately, GetGameObject will return null for a null name, since ContainsKey(null) throws today. Each typed getter will return null when the object is not found, instead of dereferencing null.

Edge cases: the scroll throttle counter lives in the closure, so a replacement registration starts its own fresh 0.2 s wait, and the old closure is gone. The input-field and scroll closures capture the component reference, so the remover still works later. One object could get both a click and an input callback under the same bare key. In that case the second registration evicts the first, which matches the "one bare callback per object" rule already implied by AddClick.

Tests should pin down several things. Two same-named buttons each fire only their own callback. Re-adding a click fires only the new function. After RemoveClick the function is disposed and a click produces no call. A second TriggerClick or GetInputField replaces the first, while a second TriggerDrap leaves the original drag. A second AddScrollValueChange fires only the new callback. A second AddHToggleClick fires only once, with the new function.